When a timeline fetch fails, the app retries twice over: once inside the web request helper and again when updateTimeLine calls itself. This multiplies the API calls on failure and shows redundant "APIエラー、リトライ" messages. Failed fetches should retry in one place only, then report the failure once.

Right now updateTimeLine takes a retry count. When getWebTwitter comes back with an empty string, it checks retry against retryCnt and breakFlg, posts a status message, and calls itself recursively with retry + 1. Only when those retries run out or breakFlg is set does it clear the status and show "取得に失敗しました". The retry loop inside getWebTwitter probably already covers this, so every failure is retried at two layers and the request count multiplies. I'll confirm getWebTwitter's own retry before relying on it. The recursion also re-checks the pause flags and rebuilds the URL each round.

I'll drop the recursive retry. On an empty response, the method clears the status message, shows the failure text, and returns. The signature has to match updateDataDelegateOrigin, so I'll keep the second int parameter, rename it to option, and document that it is unused. That avoids touching the delegate and its callers. I'll check whether retryCnt and breakFlg are still used elsewhere. A test should confirm that an empty response leads to exactly one call to getWebTwitter from updateTimeLine and that the failure message appears.